Extracting a battery calculation config for a serial number that no stored config has currently throws. That breaks the export path for a calculation that exists. The extraction should instead return the project and calculation ids with an empty config, and callers should cope with the missing config.

ExtractBatteryCalculationConfig reads the calculation, copies ProjectId and Id onto exportInputConfig, and picks the input config by SerialNo with FirstOrDefault. When nothing matches, config is null. It is still assigned to ExportInputConfig, and ApplyDefaultsValues is then called unconditionally. According to the existing comment, ApplyDefaultsValues throws in that case. I could make ApplyDefaultsValues itself tolerate null. Guarding the call here is narrower, though, and leaves the result explicit: ExportInputConfig stays null, the ids stay filled in, and no defaults are applied. I'll update the comment to say this.

Returning null pushes the check onto callers. The service that reads ExportInputConfig.LoopsAttached would hit a null reference, so it needs a null-conditional there. Then the NAC-to-Aux conversion and cable renaming are skipped when there is no config. Other callers of this method probably need the same review.

Tests should cover both cases. For a serial number that doesn't exist, the method should not throw, ExportInputConfig should be null, and ProjectId and CalculationId should be set. For a serial number that does exist, defaults should still be applied.